With column selection type set to Single or SingleAutoDrag, adding a column to the selected columns while another is already selected throws an InvalidOperationException. It should instead replace the current selection with the new column, as single-select behavior implies, rather than failing.

Right now, when selTypeCol is Single or SingleAutoDrag, the check compares columnHeaders.Length plus this.Count against 1. So whenever one column is already selected, adding any other column trips the InvalidOperationException. The new selection also always copies the existing columns into newSel.Columns.List before appending the new headers. That is the wrong model for single selection: the incoming column should replace what's there, not pile on top of it.

I'll make the guard look only at columnHeaders.Length, so passing more than one column in a single call still throws. Then the existing columns get copied only for Extended and ExtendedAutoDrag. In the single modes, newSel holds just the incoming header. Other modes still fall into the existing else-if branch, which I'm leaving alone. Tests should pin three things. In Single mode with one column selected, adding a different column leaves exactly that column selected. Passing two headers in Single mode still throws. In Extended mode the existing columns are kept and the new one is appended.